In the grid's row layout designer, dragging a column past the right or bottom edge of the designer area does not auto-scroll the way it should in those directions, while left and top work. Dropping a column also misbehaves: whether the header is hidden when the pointer leaves the designer or lands over the column list is decided wrongly depending on where the controls sit. And after an external drag ends, the designer appears to keep mouse capture. Dragging should scroll smoothly in all directions and hide/show columns reliably.

In the auto-scroll routine, the right and bottom branches compute speedFactor as clientArea.X minus mousePos.X (and the Y equivalent). Inside those branches the mouse is already past clientArea.Right or Bottom, so that value is negative, and it is measured from the left/top edge rather than the edge that was crossed. Passing a negative factor to Scroll with ScrollDirection.Right or Below probably gives no scroll or the wrong speed. The fix is to measure the overshoot from the crossed edge: mousePos.X minus clientArea.Right, divided by the larger of 400 and that same distance. That keeps the factor positive and no higher than 1, just as the left/top branches presumably do. Near the edge the factor is small, so scrolling is slow, and it grows the further out the pointer is.

The drop checks turn the screen point into client coordinates with PointToClient, then test it against Control.Bounds and columnList.Bounds. Bounds is in the parent's coordinates, so the test is only correct when the control sits at the parent's origin. Any offset shifts the hit region. Testing against ClientRectangle keeps both sides in the same frame. I prefer this to converting the point into parent coordinates, because the point is already client-relative and ClientRectangle leaves out borders.

The externalDragSource setter sets hasCapture to true whenever it is assigned, including when it is cleared to false at the end of a drag. That leaves stale capture behind. Setting hasCapture only when the value is true fixes this. Releasing capture on false still needs a look elsewhere, since I don't clear it here. Tests should check that the scroll factor is positive and at most 1 just past the right and bottom edges. They should also check that the hide decision is correct for a designer and a column list placed away from their parent's origin.